Validators can't be switched off today. Any validator with a control attached checks it and shows its error icon whenever it validates. On the login form we need to turn individual validators off and on again. A container also needs to silence all of its validators for a while, and when it lets them go, each one should still respect its own on/off setting. While a validator is off, its control should count as valid and show no error icon.

Right now Validate in the base validator only exits early when controlToValidate is null. In that case it sets isValid to true and returns. Otherwise it always runs the check, and the Validating handler calls it too, so the login form has no way to stop a validator it doesn't want. I'm adding two separate flags instead of one: the validator's own enabled switch, and a suspended state that only a container validator sets. With a single flag, re-enabling a container would wrongly turn back on a validator the form had deliberately disabled. Validate then treats the control as valid if either flag says stop.

Disabling or suspending has to clear any icon already showing. Otherwise a stale error stays on screen while the validator is inert. ClearError sets isValid to true and calls SetError with an empty string, but only when a control is attached, since there is nothing to clear otherwise. EnableValidation takes an optional argument to re-check at once. The container gets matching methods that loop over GetValidators, setting ValidationSuspended and optionally calling Validate. A test should check three things. A disabled validator reports valid with no error text. Suspending and then resuming a container leaves a separately disabled validator disabled. Re-enabling with validate on re-shows the error for an invalid value.